In the tutorial scenes, the character that appears does not follow the player's choice. It keeps an earlier or default selection, so the wrong character or personal weapon can show up. The tutorial should spawn the character saved in PlayerPrefs under "indicePersonaje".

The static `personajeSeleccinado` is documented as being read from PlayerPrefs in Start. But `Awake` already calls `InstaciarPersonaje()`, which uses that value to pick the character and its personal weapon. Awake runs before Start, so the spawn sees whatever the static held before. On a fresh run that is the default 0, which is a valid index, so character 0 spawns whatever was chosen. After that it is the value left by an earlier scene.

I'll read `PlayerPrefs.GetInt("indicePersonaje")` at the top of `Awake`, just before the spawn. I'm not moving the spawn into Start, because other objects probably expect the character to exist once Awake is done, for example when they look it up by the "Player" tag. I still need to check whether the read in Start should stay, since reading the same key twice is harmless. The doc comment must say Awake. A test should store 1 or 2, load a tutorial, and check that character is the one spawned. It should also check that a value outside 0–2 spawns nothing.